The provider tests contain a check that goes past the data provider. It loads the test DXF drawing straight into a document, asserts its layer names and colour, and tests route-line import through the geo level pool. The provider tests should cover only the provider, with the suite kept lean and focused.

The provider tests read the written drawing through the data provider, for example the point query on "rilievo.dxf(P)" filtered by an envelope. RouteImportReadsTheLinesOfOneLayer does something else. It loads the DXF file directly with DxfDocument, checks that the layers are "COSTA" and "ROTTE" and that the second layer has colour index 5, and then checks that GeoLevelPool.ReadDXF_Line returns three lines for "ROTTE" and none for "COSTA". That is route-import behaviour sitting in a provider test class. It also ties the test to how the drawing fixture happens to be built, such as layer order and colour. I will drop the test rather than move or rewrite it, as I am doing with similar out-of-scope assertions in other test files.

After removing it, I need to check what the file still uses. WriteDrawing probably still serves the remaining tests. Imports such as the one for Path, DxfDocument or GeoLevelPool may become unused and should be tidied. The remaining provider assertions stay as they are.